The pick-from-list combo boxes on the friend edit form (ethnic group, is-alive, birthday calendar, deathday calendar) can be typed into today. A user can enter free text that matches no item, leaving no valid selection. Code that reads SelectedItem as a ComboItem then fails, or stores nothing sensible. These fields should only accept one of the offered items. The same should hold on the other edit forms with similar combos: family, member, spouse and story. Data entry should stay consistent and saving should not break on stray text.

Each of these combos sets AllowDrop and FormattingEnabled, but none sets DropDownStyle. A WinForms ComboBox defaults to an editable text box. Typed text that matches nothing leaves SelectedItem null. The story form shows what happens next: the save path casts editStoryTimeCalendarCombo.SelectedItem to ComboItem and reads Id, and its own comment says a null SelectedItem throws. The friend form's calendar, ethnic and is-alive combos probably feed similar casts, though I still need to check its save code.

The code already hints at another route. banCombo_KeyPress lets keys below 0x20 through and swallows every printable key, so a calendar can only be picked. Wiring that handler onto every combo would be patchy, because paste and drop can still put text in. Setting DropDownStyle to DropDownList in each designer block fixes it at the control. The box becomes list-only and keeps an item once one is chosen. So I'll add that one property to editFriendDeathdayCalendarCombo, editFriendBirthdayCalendarCombo, editFriendIsAliveCombo and editFriendEthnicCombo. I'll do the same for the matching combos on the member, spouse, family and story forms. I'll update the comments next to banCombo_KeyPress and the story save cast so they describe the list-only behaviour.

One edge case remains. A DropDownList with no item selected at load still has a null SelectedItem, so each form must set a default index when it fills the list. I need to confirm that in each load routine. A test should open each form, try typing into these combos and confirm the text never changes. It should then save and confirm that a valid ComboItem Id is stored.